The level 6-4 gameplay sequence scripts and their small helper behaviours, including the final chase step with Roma and her escort cops, put an explicit `this.` in front of every field access and every call to the class's own methods. That noise makes the sequences harder to read and compare, and it does not match the style wanted across the codebase. The wanted outcome is that these scripts use plain unqualified member access while behaving exactly as they do now. That means the same activation order, the same markers and messages, and the same physics and timing.

In this sequence class, `SequenceStart` hides `Waypoint`, then activates `m_roma`, `CopWithRoma1`, `CopWithRoma2` and `m_truckObject`. It queues tutorial message 3 and adds a PICK_UP marker on `_PickupObject` and a THUG_CAR marker on Roma's transform. It keeps Roma's `AIFollowCop` in `aiFollowCop` and only switches on the escorts' followers, then makes all three rigidbodies non-kinematic. When the trigger handler sees a collider tagged "car", it calls the base handler and starts the `EndInTime` coroutine with `m_endWait`. That coroutine waits and then reports success through `m_gmpyManager`. Every one of these member accesses is written as `this.x`. Nothing is broken here, so the need is purely about readability and consistency.

I'll drop the `this.` qualifier and keep every statement in the same order with the same arguments. The other way would be a broader tidy-up: folding the repeated `active = true` / `SetActiveRecursively(true)` pairs into a helper, or caching the escort followers the way Roma's is cached. I'm not doing either. Both would change the structure, and possibly the order of side effects, in a change that is meant to be mechanical. Keeping the work to a pure qualifier removal makes it easy to review.

The one real hazard is name shadowing. Removing `this.` changes meaning only if a parameter or local has the same name as a field. Here the parameters are `a_seqData`, `a_triggerId`, `a_collider` and `time`, and none of them clash with `m_endWait`, `m_gmpyManager`, `aiFollowCop` or the car fields. Inside the coroutine, `time` is passed straight to `WaitForSeconds`. It probably does not clash with a field either, but it's worth a quick check that the base class declares no member of that name that the code relies on. I'll keep the existing comments as they are. The same edit is going through the sibling step classes for steps 3, 5, 7 and 8 and through `EscapeCop` and `DetroyingCopCar`, so the level reads uniformly. I still need to look over the remaining files in the set for any parameter that shadows a field.

A test can't see anything new, so what matters is that the code compiles cleanly and behaves identically. A play-through of the chase should show the waypoint hidden, Roma and both escorts active and moving under physics, and two markers present. A car entering the trigger should end the sequence successfully after `m_endWait` seconds. If there is a snapshot of the objects' active state and kinematic flags after `SequenceStart`, it should come out unchanged.